Each new run of the game leaves more tube tiles alive than the previous one. The count of GameTerrainElement objects should stay the same from one run to the next, so memory and startup cost do not keep growing over a long play session.

A play-through goes from StartGameButton through roughly thirteen seconds of play to ContinueButton and back. As it stands, the tube's terrain pieces seem to be created fresh each run, and the pieces from the last run are probably never handed back for reuse, or their release path is never hit when the run ends. The result is that Resources.FindObjectsOfTypeAll(typeof(GameTerrainElement)) keeps rising. I plan to have the tube pull tiles from a pool and return them at the end of a run, rather than instantiating more. Destroying the tiles outright is another option, but it would cost allocations on every start. The pool and the run-end hook live in other files, and I still need to confirm that every exit route returns its tiles.

The test plays two full runs from the menu with the same script and checks that the GameTerrainElement count after the second run equals the count after the first. FindObjectsOfTypeAll also picks up inactive objects, which is why pooled tiles count and leaked tiles show up as a larger number. Comparing one run against the next, rather than against a fixed number, keeps the test independent of tube length.